When a request to the PrestaShop service fails without any reply, such as on a timeout, the caller gets a confusing null-reference error in place of the real network failure. The original network error should reach the caller so the failure is understandable and can be handled.

Right now the request method reads the response and deserializes it into T. Any WebException is turned into a plain Exception whose message is the response body. That assumes a reply always exists. On a timeout, a DNS failure or a refused connection, ex.Response is null. Calling GetResponseStream on it then throws a NullReferenceException, which hides the real cause and loses the WebException's Status.

The smallest fix is to check ex.Response first. When it is null I rethrow with a bare throw, which keeps the original WebException and its stack trace. Wrapping it in a new Exception with ex.Message is the other choice, but that drops Status, and callers can already tell a WebException apart from the body-message exceptions. Replies that do carry a body keep their current handling. The comment above the try should also mention the no-reply case. A test should send a request to an endpoint that never answers and check that a WebException arrives, not a NullReferenceException.